The HomeOwnerStatu entity's details code uses a throwaway local variable just to return a constant false from its save-with-errors and read-only hooks. That adds noise for anyone reading or maintaining these entity classes, and the sibling lookup entities should all be brought to the same direct, minimal form.

In the HomeOwnerStatu details class, three hooks each declare a bool local set to false and then return it: __HomeOwnerStatu_AllowSaveWithErrors, _HomeOwnerStatusID_ComputeIsReadOnly and _Name_ComputeIsReadOnly. The local is never read or changed in between, so it only adds a line of indirection. I will have each method return false directly. Behaviour stays identical: the entity still disallows saving with errors, and both properties stay editable. I am deliberately not removing the hooks or changing their signatures, because whatever wires them up probably still expects these static methods by name.

The same pattern appears in the Ethnicity, EnrollmentStatu, InsuranceCoverage and Gender classes, and Gender also has a blank line and a local named isComputed. I will apply the identical edit to each so they stay consistent. Because nothing changes in behaviour, no new test is needed. A build confirms the hooks compile, and an existing save or edit check, if one exists, should still pass unchanged.